The animation controller script does not compile, so the project will not build and the egg-throwing logic never runs. The three statements that reskin the egg in the character's hand are each wrapped in an extra pair of parentheses. C# does not accept that as a statement. The build needs to succeed again, with the same behaviour as intended. The held egg is reskinned with the current skin index before and after a throw, so the thrown egg and the held egg share a material. When a new index is picked, the held egg takes the new skin.

There are three places in this controller that set the material of the egg model under the held gun object. Two happen around a throw: one before the bomb is taken from the shared BombPool and one after it. The third comes right after EggRandomSkinIndex is rerolled with UnityEngine.Random.Range over allMaterialForEggs. All three look up the child named after connector.GunSelected.NameStatic, cast its MeshRenderer, and assign gManager.RandomEggMaterial(EggRandomSkinIndex). Each assignment is wrapped in an outer pair of parentheses. A parenthesized assignment is not a valid expression statement in C#, so the compiler rejects the whole file.

The fix is to drop the outer parentheses so that each line is a plain assignment. I'm keeping the inner parenthesized `as MeshRenderer` cast, because member access on it is fine. I could also pull the renderer into a local, or drop the redundant `as` after the generic GetComponent. Either would change more than the compile error needs, so I'm leaving them alone. The conditions stay the same: the first two assignments are still guarded by the "Egg" name check, and the second sits inside the null check on go1.

One edge case stays as it is. If FindChild finds no child with the gun's name, the GetComponent call will still throw. I'm not addressing that here.

To test this, I'd first confirm the project compiles. Then I'd check in play mode that a thrown egg and the egg in hand show the same material. Finally, after the index is rerolled, the held egg should take a material from a valid index in allMaterialForEggs.